Across the game-action classes (Jump, Wait, Stop, SetSpeed, Move, Hover, Bounce, Shoot, PickAction and the rest), constructor parameters reuse the names of the fields they set, so every assignment needs a `this.` qualifier to tell them apart. This is easy to misread. Any unqualified use silently binds to the parameter instead of the field, or the reverse, and the code drifts from the naming style used elsewhere in the project. Parameters that stand in for fields should be clearly distinct by name. Every action must behave exactly as it does today.

Today each action class stores its settings in private fields, and its constructors take parameters with the same names. Jump(Speed xSpeed, Speed ySpeed, …) writes `this.xSpeed = xSpeed`. SetSpeed, Hover, Bounce, MultiAction and Shoot follow the same pattern. The second Jump constructor is the clearest hazard. Its `bool horizontal` parameter shadows the field, the branch tests the bare `horizontal`, and it then assigns `this.horizontal`. Readers have to track which name refers to which thing on every line. Shoot has a similar quirk: `time = this.preDelay` reads the field explicitly even though the parameter holds the same value.

I want field-backing parameters to carry a distinct prefix so the bodies read as plain field assignments with no `this.`. The other classes in the project are moving the same way. HandleTransform now takes p_nextmap, UpdateMap takes p_song, p_difficulty and p_yOffset, and FallingBlock takes p_mapname, p_trigger and p_delay. So I'll use a `p_` prefix here as well, to match. I could instead rename the fields, for example with an underscore or m_ prefix. That would ripple into every DoAction body and into anything else that touches these fields, while renaming parameters stays confined to the constructor signatures and bodies. Named-argument call sites would break, and those probably need a quick search, but positional callers are unaffected.

I'll only prefix parameters that collide with, or directly feed, a field. playJumpAnim, dequeueOnLand and playShootAnimation feed differently named fields (playAnim, dqOnLand), so they stay as they are. So does `delay` in Wait and in the gravity Shoot constructor, where it goes into waitTime/timeLeft or postDelay. ExplosionPoint elsewhere keeps `delay` for the same reason. Some non-colliding ones, like PlayAnimation's anim and Reverse's changeDir, I'll still prefix for uniformity. I'll accept that Jump's p_xspeed/p_yspeed casing differs slightly from Move's p_xSpeed, since casing doesn't affect behaviour.

The real risk in a rename like this is a missed reference. If I rename a parameter but leave a bare use of the old name in the body, it now silently binds to the field. In Jump's second constructor, forgetting to change `if (horizontal)` to `if (p_horizontal)` would test the still-default field and always take the vertical branch. In PickAction the loop bound and the element copies must all read the p_ arrays. Otherwise the fields would be copied onto themselves, or the loop would read null arrays. The comment there about delays being sized by the chances length still holds, because the allocation keeps using p_chances.Length. In Shoot, `time = preDelay` now reads the field after it has been assigned, which gives the same value as before.

Beyond this file, the same convention goes into the map/world code and the falling-block and explosion objects. In FallingBlock, the texture-cell choice compares the `trigger` field after assignment, and `delay` becomes a CountDown built from p_delay. I'll grep for any other `this.x = x` constructors so the style ends up consistent, and confirm that nothing calls these constructors with named arguments.

Since this should not change behaviour, a test should pin down the state each constructor produces. Jump(speed, true, …) must be horizontal with xSpeed set, and false must be vertical with ySpeed set. Each Shoot overload must start with time equal to its preDelay, which is 1 for the gravity form. PickAction must copy all three arrays element-for-element. Stop, Bounce, Hover and MultiAction must keep the flags and values they were given. Running a few actions' DoAction against a GameObject before and after would also catch any parameter that ended up reading a field.